The power-up tests place pickups a unit above the climber, and the helmet test drops a thrown object 0.85 above, guessing where the head will be. Other test suites now place things at the climber's own position. These offsets should match, so the tests really exercise pickup, magnet and helmet behaviour. The magnet test should also check that the distant coin itself was collected.

Put in this suite instantiates a prefab at the player position plus a vertical offset, with z at -0.2. By default that offset is 1 unit, and the helmet test passes 0.85f for PersonThrowObj0. The neighbouring suites (climb coins, task marker) now place objects at the player's transform height, and their raycasts start from the transform rather than Bip01. So the fixed offsets here are probably out of step with where the climber actually meets things. I will make 0 the default and drop the explicit 0.85f, so every pickup sits at the meeting point described in the existing comment. I am not keeping per-prefab tuned heights, because those break whenever the rig or the colliders shift.

In the magnet test I am dropping the comparison of lastPlayCoinsNum. Over 0.5s the climber may pass other coins from the wall, so a count of +1 probably does not prove that this particular coin came over. Asserting that the coin is no longer active checks the real point: a coin four units aside was drawn in and taken. The helmet test should still show that the throw does not start a fall.